This base activity is hard to read and review. Several doc comments are spelled-out fragments like "the l v menu" or "the i a p manager" that don't say what the member is. The code has magic numbers with commented-out names, redundant casts, uppercase string literals lowered at runtime, and temporaries declared apart from their only assignment. I want a behaviour-neutral cleanup: clear comments, named platform constants, and plainer expressions. Stored data keys, drawer behaviour and vibration behaviour on every Android version must not change, so existing users see no difference.

The activity wires up a drawer menu, a subscription screen and some platform calls. Several members carry doc comments that are acronyms spelled out letter by letter. LVMenu is "the l v menu", IsShowingIAP is "the is showing i a p", IAPManager is "the i a p manager", and ShowIAP is "the show i a p". None of these tells a reader anything. I'll rewrite them to say what the member is for: the side menu list, whether the subscription screen is showing, the in-app purchase manager, and the method that shows the subscription screen. The identifiers stay as they are, because other code probably refers to them.

On first run, the default day categories are saved through IHistoryLabelRepository.SaveForLabel with the key "DAYPRAYER".ToLower(). That computes a constant at runtime, and it depends on the current culture's lowercasing. Writing the literal "dayprayer" makes the key obvious. This only works if the resulting string is exactly what ToLower produced before. The word contains no dotted or dotless I, so even a Turkish culture would give the same lowercase form. Categories already saved under that key, and any code that reads them back, should keep matching. I still want to search for other places that build this key in uppercase and lower it, and keep them consistent.

The vibration helper compares (int)Build.VERSION.SdkInt against 26, with the name Build.VERSION_CODES.O left in a comment. Comparing against BuildVersionCodes.O says the same thing without the magic number or the cast. O is API 26 and the comparison stays greater-or-equal, so the VibrationEffect.CreateOneShot branch still runs on exactly the same devices. The older fallback path is untouched.

The drawer calls IsDrawerOpen, CloseDrawer and OpenDrawer all cast GravityCompat.Start to int. That appears in OnBackPressed, in the menu toggle, and when the drawer is opened. GravityCompat.Start is probably already an int constant in these bindings, which makes the cast noise. I'll drop it in every call so the file is consistent. If an overload taking a View or another type were chosen instead, that would change behaviour. I'll confirm the build resolves the int overloads, because the gravity-based open and close must stay identical.

Two local-variable patterns get simplified. In DrawerOnDrawerSlide, toMove is initialised to 0, then overwritten with e.DrawerView.Width * e.SlideOffset, then assigned to mainFragment.TranslationX. Assigning the product directly gives the same float. In the Firebase token block, deviceToken is declared as a string before the await and assigned afterwards. Declaring it with var at the point of assignment keeps the same type, because result.Token is the string, and the same null-or-empty check follows.

I'm deliberately not renaming fields like LVMenu or IsShowingIAP, restructuring the back-press logic, or touching the subscription flow. Those are behavioural or cross-file changes that don't belong in a cleanup. For verification, a test or manual check should pin down three things. A fresh install stores the default categories under the lowercase "dayprayer" label and sets the added_categories_prayers preference. Back press and the menu toggle still open and close the drawer from the start edge, and the content still slides with it. The one-shot vibration still fires on API 26 and above, and the fallback still fires below.